Module1 carries a long run of placement-new overloads that all do the same thing. Each takes a size, a target pointer and a tag type from a different placement scope, ignores the size and tag, and hands the pointer back. As far as I can tell nothing calls them anymore. They bury the real helpers around them and make the partial class harder to read and review. I'd like these dead helpers gone, together with similar unused leftovers elsewhere in Module1. The build and every existing behaviour should stay exactly as they are.

Right now Module1 defines PlacementNew many times over, once for each of PlacementScope01 through PlacementScope28. Each takes a size, a void* _Where and a __clr_placement_new_t tag nested in that scope type. The body is always the same: it returns _Where, and the size and tag are untouched. Only the first overload has a doc comment. It says no memory is allocated, the size is ignored, and the tag only tells the overloads apart. So the tag types are there only to give each copy a distinct signature.

These overloads are scattered between unrelated helpers: vector removal, socket blocking, certificate loading, the Forward* pointer passthroughs. They add noise to every one of those regions. My working assumption is that no C# call site reaches any of them. Before I delete them, I need to search the whole project for PlacementNew and for each scope's __clr_placement_new_t. If the search finds no callers, removing them is pure cleanup.

The code itself hints at another route: keep a single PlacementNew, perhaps generic over the tag, and drop the other 27. That is only worth doing if something still calls placement new. If nothing does, one surviving helper is just a smaller piece of dead code, and it would invite new callers to a method that does nothing. So I'm deleting all of them rather than consolidating. If the search does find a live caller, the simplest fix is to use the pointer directly at that site, because the helper only returns what it was given.

The compiler gives me a clear backstop here. Every overload has a distinct tag type, so any leftover call will fail to compile rather than quietly bind to a different overload. I also need to check the PlacementScopeNN types and their nested __clr_placement_new_t types afterwards. If these methods were their only users, those types are probably dead as well and are candidates for the same cleanup. I won't assume that without checking references. The doc comment on the first overload goes with it, and the comments on the neighbouring methods stay as they are.

The same kind of cleanup applies to other parts of Module1. WriteBoolData on CMarshaler writes a single byte through caws, and it looks unused. So does the extern delete(void*, ulong) declared with MethodImplOptions.Unmanaged | PreserveSig. For WriteBoolData I need to confirm that nothing serializes bools through it. If something did, its reader would expect exactly one byte back, and removing the writer would break that pairing. For the extern delete, I need to be sure no code path calls the sized delete.

For verification, the main check is that the project builds cleanly, since any dangling reference fails at compile time. The existing tests around sockets, vectors, AA-tree insertion and certificates should pass unchanged, because none of those methods change. A reflection-based test asserting that Module1 exposes no PlacementNew member would stop the overloads from creeping back. I'd only add it if the project already does that kind of structural check.